When a user opens a competition file whose scoring formula is unknown and cancels the mismatch prompt, the new database stays loaded with its change handler attached, but the UI is not initialised for it. Cancelling should instead leave the previously shown competition current and fully usable.

Today the open routine assigns the result of Fsdb.Open to _fsdb and subscribes _fsdb_Fsdb_changed before it calls checkScoringFormula. When that check returns false it returns false at once, so _fsdb now points at a database the UI was never initialised for, and its event still fires into the form. The code's own comment admits this. The simplest fix is to remember the old _fsdb before opening. On a cancelled mismatch, unsubscribe the handler from the new instance and put the old one back. The alternative is to check the formula before assigning, but checkScoringFormula probably reads _fsdb, so swapping back is less intrusive. Whether ctr_close's Enabled and Visible, which are set false before the check, still fit the restored competition needs a look.

The test opens a good competition first. It then writes a copy with the formula string changed from GAP2025 to GAP1999, answers the dialog with Cancel, and asserts that Fsdb_path still points to the first file.